The HII driver library only works on Windows. Paths are built and split with a hard-coded backslash, so on Linux or macOS the driver folder, INF file names and drivers.db3 location come out wrong. Driver lookup should work on any platform.

Two getters in this class split and normalize paths using a literal backslash. One strips rootPath from filePath and appends "\\" if it is missing. The other cuts fileName down to the part after the last '\\'. On a Unix host, separators are '/', so a relative path gets a stray backslash appended, and a full path is never reduced to its bare file name. The sibling class that appends @"\" to path, and the place that builds _db3path with "\\drivers.db3", fail the same way.

I'll swap the literal for Path.DirectorySeparatorChar instead of rewriting these getters around Path.GetFileName. That keeps each getter's existing shape and behaviour on Windows. For _db3path, Path.Combine is the natural fit. One edge case stays: INF content or data stored earlier may hold backslashes, for example a device ID like PCI\VEN_8086&DEV_100E. Those must stay untouched. A test should put an INF in a subfolder of a temp repository, run HiiRepositoryUpdater, and check that SearchDrivers returns InfFile "netx.inf" and the unchanged backslashed DeviceID.